The withdrawal on the fund allocation page misbehaves in three ways. A negative amount passes the check, which only refuses exactly zero. When several requests go to the manager, a later acceptance hides an earlier refusal, so a partial failure is reported as success. If anything throws after the transactions have committed, the handler tries to roll them back and replaces the outcome message with a generic error, even though the withdrawal has gone through. A user should see exactly what happened to their funds.

The submit handler reads txtWDAmount and refuses it only when it equals 0, so a negative value goes on into the withdrawal. I make the check reject anything at or below zero, keeping the same "Please enter Amount greater than 0" message. The allocation handler elsewhere has the same check and gets the same fix.

Where the withdrawal is sent to OMS, blnResult is overwritten by each SendDataToOMS call. If this runs more than once, only the last answer counts. I keep the call first so it always runs, then AND it with the earlier result, except when iReturn is 0, where there is no earlier result to count. iReturn is probably the position in the sequence here, but I still need to check what it holds at that point. An alternative is to stop at the first refusal. That would change how many messages reach the manager, which is a larger change than this fix needs.

The catch block always rolls back OMtrans, for an ODIN user, and PGtrans, then writes "Error occurred, while Withdrawing Funds". Once the commits have run, a rollback is wrong, and it will probably throw from inside the catch. The message is also false, because the withdrawal stands. I set a local flag just after the commit block and before the code that reports the result. When the flag is set, the catch leaves the transactions and lblMessage alone and only logs the exception. LogWriter still records every exception either way. Tests should cover these cases:
- A negative amount gets the refusal message.
- A refusal followed by an acceptance reports failure.
- An exception raised after the commit keeps the success text and does not attempt a rollback.